Translating the main menu breaks as soon as a drop-down contains a separator, so items after it never get their translated text. Menus should translate every real menu item whatever separators sit among them. A test should pin this down.

TranslateMenu and SetToolStripMenuItemText both loop with foreach typed as ToolStripMenuItem over Items and DropDownItems. That implicit cast throws InvalidCastException on a ToolStripSeparator, which is not a ToolStripMenuItem. Filtering the collections with OfType<ToolStripMenuItem>() skips separators and any other non-menu items without needing a try/catch. I also notice that SetToolStripMenuItemText is only called when the top-level name has a translation. A drop-down under an untranslated header would then stay untranslated, so I move that call outside the if/else.

The test builds a top item named "mainFormMenuItem7". Its drop-down holds a separator followed by "mainFormMenuItem9". After translating with "en", the test asserts that the sub-item reads "Unused translations". This checks both that nothing throws and that items past the separator are still reached. It probably relies on the existing English text file containing that key.